Code that builds query filters does not compile against our `Criteria` class. Callers pass a single condition or a nested group by argument name, leave out the And/Or operator, add a simple "attribute equals value" condition in one call, and write the operator as `AND` or `None`. `Criteria` should accept all of these, so the new collections and views build and filter as intended.

Today `Criteria` has one general `Add` that takes an `ICriteria` and a `LogicalOperartors` and returns the same object for chaining. The enum has `And` and `Or`, plus the aliases `NA` and `OR`. Callers name the argument `c1` for a `Criterion` and `sc` for a nested `Criteria`, so the existing parameter name probably does not fit them. Some callers also omit the operator or use `AND` and `None`, and none of that resolves. I'd rather add thin typed overloads that forward to the general `Add` than rename its parameter, because other callers may already use that name. The typed overloads also win overload resolution over the `ICriteria` one, so existing calls keep working. Each overload defaults to `And`, and a third overload builds a `Criterion` from entity, attribute, value and operator, with `Equal` as the default operator.

`AND` and `None` become aliases that share `And`'s value. `None` marks a group's first criterion, whose operator is never written out. Because the values are shared, `ToString` or any code that switches on the enum by name needs a look, since duplicate values collapse. Tests should pin down three things: named-argument calls resolve to the right overload, a `Criteria` is kept as a parenthesized group, and the short form gives an `Equal` condition joined with `And`.